Every member of this static database facade reaches the data layer through an explicit cast of `DataManager.Instance` to `DataManager`. The cast suggests the singleton accessor hands back something looser than the concrete manager. That makes each call noisy. It also means a wrong type behind the accessor would only fail at runtime. The wanted outcome is that the facade can use the singleton directly as a `DataManager`, with no casts. The public properties and methods must keep their signatures and their documented behaviour unchanged, including the comments about database creation and connection counts.

Today every getter, setter and method in this facade goes through the singleton with an explicit cast: `((DataManager)DataManager.Instance)`. This covers `DatabaseCacheSize`, `DatabasePageSize`, `OpenDatabaseConnectionCount`, `MaximumOpenDatabaseConnections`, `CloseConnection`, `CloseAllConnections` and `DeleteAllDatabases`. The cast only makes sense if `Instance` is declared with a wider type than `DataManager`, probably an interface or a base class. In that case the compiler cannot check these member accesses against the real type, and a mismatch would surface as an `InvalidCastException` instead of a build error. The clean fix is to have `Instance` declare `DataManager` as its type. Once that is done, all nine call sites can drop the cast and read naturally.

Another option would be to keep the cast and hide it behind a private helper here. That only moves the cast somewhere else and leaves every other caller of `Instance` with the same problem. So the change belongs on the accessor itself, which lives in another file. Before changing its declared type I need to check every other use of `DataManager.Instance` across the project. Any code that relies on the wider type must still compile, and assigning a `DataManager` to a wider-typed variable is fine. Any other casts at those call sites become redundant and can go as well. If something outside the assembly consumes `Instance` through the wider type, that binary contract changes and needs a look.

Behaviour must not move. The comments describe side effects that stay exactly as they are. Reading the cache size builds the singleton and may create the database on first run. The page size defaults to 4096. The open-connection count opens the local connection and so returns at least one. The maximum reports one more than the internal limit of 3. Tests should pin these down through the facade:
- reading `OpenDatabaseConnectionCount` yields at least one;
- `MaximumOpenDatabaseConnections` returns 4;
- the page size defaults to 4096 and round-trips a set value;
- the cache size round-trips a set value;
- the close and delete methods still run without error.